The NefProx GUI's fuzzy-set chart window no longer builds against the current ZedGraph library. The master pane title, fill, margin and layout calls, and the per-partition pane and axis titles and fill, still use the older API, which has since changed. The code needs updating so the project compiles again and the charts look the same as before.

The chart code builds a MasterPane from zg1, clears its PaneList, sets a title string, turns the title on, applies a white-to-MediumSlateBlue gradient fill at 45 degrees, sets a margin of 10 and an inner pane gap of 10, and lays the panes out in a single column. DrawLine then creates a GraphPane for each fuzzy partition with a string title, string axis titles, a white-to-LightYellow fill and BaseDimension 6. These calls assign strings straight to Title, XAxis.Title and YAxis.Title, and use IsShowTitle, PaneFill, MarginAll and AutoPaneLayout. That is the older ZedGraph object model. The newer library turns titles into label objects with Text and IsVisible, renames PaneFill to Fill, groups margins under Margin.All, and replaces AutoPaneLayout with SetLayout. So against the newer assembly this file fails to compile.

I am mapping each old member to its direct counterpart instead of rebuilding the chart setup. That keeps the colours, the 45-degree angle, the margin and gap values, and the single-column layout exactly as they are. The Legend, InnerPaneGap, BaseDimension and AxisChange calls look compatible, so I am leaving them alone. Curve and symbol code elsewhere in DrawLine probably uses older members too and still needs a look. The check is that the project builds against the new assembly, and that the rendered window still shows one titled pane per partition in a column with the same labels and fills.